The message boxes in this form, which drives the maturita schedule generator, still go through the old `ascMessageBox` helper. Most of the rest of the application is moving to `evberaMessageBox`. This form should follow, so that the "already running" notice, the cancel confirmation, the "cannot continue" error and the "saved to database" notice use the same dialog as everywhere else. The texts, titles, buttons and icon names should stay as they are.

This form shows four dialogs, and each one calls `ascMessageBox.Show`. The first refuses to start a second generator while `generatorThread` is non-null. The second asks for confirmation on cancel and sets `DialogResult` to `DialogResult.None` beforehand, so that declining keeps the form open. The third, in `buttonContinue_Click`, reports that the thread is missing or no longer alive. The fourth reports a successful write via `frmMaturitaKalendar.WriteToDatabase`, using `MessageBoxButtons.OK` and the icon name "ok". The same switch from `ascMessageBox` to `evberaMessageBox` is happening across the project, so I make the identical substitution here and touch nothing else. A per-form adapter, or keeping `ascMessageBox` as an alias, would leave two names for one thing.

What needs care is that every call keeps the same argument shapes. These are the owner-plus-text-plus-caption call, the call with buttons and a string icon, and the cancel question whose return value is compared. Other call sites in the project use both the owner-first and the icon-enum overloads, so `evberaMessageBox.Show` probably mirrors the old signatures, but I still need to check that it does. Some files qualify the name as `MainTools.evberaMessageBox`. Here I use the short name, which assumes the existing usings resolve it, and I still need to confirm that. A test or manual check should confirm that declining the cancel prompt still leaves the form open and that the "ok" icon still renders.